Ship selection and the JSON loading helper spell out collection types with their full namespace path, for example System.Collections.Generic.Dictionary, on every use. This makes the code noisy and hard to read. Clean it up so the code reads naturally, without changing any behaviour.

ChooseShip holds its image list as a fully qualified System.Collections.Generic.List<RawImage>. GetShipMessage likewise spells out the full Dictionary type for the result of ResolveJsonShip. JsonTool does the same in ResolveJsonShip, ResolveJsonTower and ToDictionary, and it uses System.Object where plain object means the same thing. Adding a using directive for System.Collections.Generic at the top of each file lets the short names stand. The types are identical, so callers and signatures still line up. ChooseShip still receives a Dictionary<string, object> and keeps its null check. I could have used var for the locals, but keeping the explicit types stays closest to the current style.

While I'm in JsonTool I'll return ToDictionary's result directly instead of going through a temporary. In Singleton, new T() is enough, since the where T : new() constraint already requires a public parameterless constructor. That makes Activator.CreateInstance<T>() and the using System directive unnecessary. The only risk is a name clash, for example a project type called List or Dictionary, so it has to compile cleanly. A ship lookup and a tower lookup should still return the same dictionaries as before.